A tank that is destroyed while sitting in the repair bay keeps getting healed, so a dead tank's health climbs back up. A destroyed tank should stay at zero health and stay dead, wherever it was when it died.

Today the repair bay gives 1 health per live generator and stops at 100. It probably decides who to heal only by whether a tank is inside the bay, with no check of `isAlive`. A tank that drops to 0 health inside the bay is then topped up again on later frames. That leaves a dead player with rising health, which contradicts the death state. The same missing liveness check shows up in enemy targeting, where `player1.isAlive` and `player2.isAlive` guards are going in.

I'd rather gate the repair on `isAlive`, the same way, than patch health back to 0 after death. Resetting health would fight the repair on every frame. The test uses a two-player battle so player 1's death does not end the game. It moves player 1 to (0, 0), which I take to be inside the bay, at frame 10. It sets health to 0 at frame 20 and plays on to frame 120. It then pins that player 1 is not alive and its health is still exactly 0.